The shift programming form no longer builds. Its notification calls use member names on PacketParser.Entities.NotificationEnum that the enum no longer defines. These are Successful, Warning and Info. The form also imports a PacketStandard.HelperClasses namespace it does not need. I want the form to compile against the current notification enum. The save confirmation, the "select shifts first" hint and the "now pick the days" guidance should each still show at the same severity and for the same duration as before. This matters because the whole UI project is blocked until this file builds.

The form raises three toasts through Utility.MessageBoxShowByNotif. The first is a success notice after ShiftProgrammableDet.SaveListAsync and ResetControlChanged, lasting 3. The second, under BtnSelectGroup, is a warning telling the user to pick shifts first, also lasting 3. The third is an informational hint, lasting 10, that sets isHelpDisplayed. They pass NotificationEnum.Successful, Warning and Info. NotificationEnum now appears to expose Success, Exclamtion and Information instead, so these references fail to resolve.

The fix is to point each call at the equivalent current member. Successful becomes Success, Warning becomes Exclamtion and Info becomes Information. The arguments, message keys and durations stay exactly as they are. Exclamtion is spelled oddly, but it is the name the enum uses. Renaming it, or adding aliases back into the enum, would touch a shared type and every other caller, so I keep this change local. I also drop the using for PacketStandard.HelperClasses. Nothing here probably needs it anymore, and the namespace may be gone too. I still need to confirm that no type in the file resolves only through that import. The Utilities alias to PacketParser.Utilities stays, because GetTranslate depends on it.

Other forms in the solution probably reference the old names as well, so I should search the project for Successful, Warning and Info on NotificationEnum and update them the same way. The build passing is the main check. Beyond that, a test or manual pass should confirm three things: saving shows the success style, the first group selection shows the exclamation style, and the guidance appears only once per session because isHelpDisplayed is set. It is also worth checking that the new enum members map to the same icons and colours in MessageBoxShowByNotif.